Quest checks from dialogs fail when the quest ID has different casing from how the quest list stores it. For example, a dialog condition "quest:BridgeQuest:can_complete" reports the quest as missing. Quest stage lookup and can-complete checks should match quest IDs regardless of case, so authored content using mixed-case IDs works.

Right now the stage getter and the string overload of CanCompleteStage index `lookup` with the raw `questID`. A caller passing "BridgeQuest" gets a miss, and the lookup keys are probably stored lower-cased. The stage getter then returns -1, and CanCompleteStage logs "Missing quest for id:" and returns false, even though the quest exists. I still need to check how `lookup` is populated to confirm the keys are lower-invariant. My fix normalizes the incoming ID with ToLowerInvariant in both the ContainsKey check and the indexer, so the two can't disagree. Rebuilding the dictionary with a case-insensitive comparer would also work, but it touches initialization. Normalizing at the call sites keeps the change local. Invariant culture avoids locale surprises such as the Turkish i.

The log message can keep the original ID so authors see what they typed. Any other methods that index `lookup` by ID still need a look for the same issue. In the test, after raising the carpenter's relationship, I'll assert that a DialogConditionQuestCheck with can_complete for "BridgeQuest" passes before the complete_stage action runs. That pins down the mixed-case path end to end.